The output string in the unique-character program is built in a variable named `mystring`. The name says nothing about what it holds, so the final part of the method is harder to read than it should be. The variable should be renamed to describe its contents: the sorted unique characters. Behavior and output must stay exactly the same.

The method sorts a list of chars by UTF-16 code unit and concatenates them into `mystring`. It then collects surrogate-pair code points from `text` into a SortedSet, appends each one whole via ConvertFromUtf32, and prints the result. The logic is fine. The only problem is the name `mystring`, which tells a reader nothing. I'm renaming it to `characters`, since it accumulates the unique characters in output order. A name like `result` was possible, but `characters` says what the string contains, not just that it is the end product.

This is a pure rename inside one method, so all four uses have to change together: the declaration, the char loop, the code-point loop, and Console.WriteLine. The local isn't used anywhere else. Nothing else needs updating. A test only needs to confirm the output is unchanged for mixed BMP and surrogate-pair input.